The equipment update has three faults. A configured update folder without a trailing slash can be rejected as an invalid directory. A script can fail as a network error even though the equipment answered with the matching command. This happens when the shared retry budget is used up exactly on the try that succeeds, or was spent by earlier packets. An employee row with no badge is sent to the clock with the previous employee's badge. Updates should accept either folder form, fail only on a real command mismatch, and never hand one employee another's badge.

Three problems sit in the same operations class. First, when a custom update path is configured, only the default path goes through Util.PutSlash. The configured value reaches Util.VerificarExisteDiretorio as typed. That check probably expects a slash-terminated path, so "C:\pasta" and "C:\pasta\" can give different results. Wrapping the argument in PutSlash makes both forms behave the same. I leave the stored variable alone, since later code probably builds file names from it.

Second, the resend loop. Each packet is resent while pacote.Comando differs from the sent command, and ciclosMaximo is decremented before each resend. If the last allowed resend brings back the right command, the loop exits with ciclosMaximo at 0. The check `ciclosMaximo < 1` then throws CRYPTOException even though the reply matches. Worse, once an earlier packet has used up the budget, every later packet throws, even when its first reply is correct. The real failure condition is a mismatched reply, so I test `pct.Value.Comando != pacote.Comando` directly. I keep the shared budget of 30 retries as it is. I also update the comment to say the exception only happens when no matching reply arrives.

Third, the employee loop reuses one Funcionario instance. Pis, UtilizaLeitorBio and Nome are assigned on every row, but Cracha is only assigned when the column is non-empty. A row without a badge therefore keeps the previous row's badge. Setting Cracha to an empty string in the else branch fixes this, and the comment needs rewriting to match. I should check that an empty Cracha serializes cleanly into the request packet.

Tests should cover a script where the matching reply arrives on the final allowed retry, and later packets after the budget is exhausted whose first reply matches. Neither should throw. They should also cover a badgeless employee following one with a badge and check that the clock receives no badge for it, plus a configured path without a trailing slash.